Some callers expect enum members that the shared enums lack: a voice task value for requests from other applications on the same machine, a user flag for virtual agents so the tray can skip task tracking for them, and user types that the users query filters on.

In this file the task-type enum already maps VoiceTask to Dictation. I add VoiceFile as another alias of Dictation rather than a new number. The local task service asks for a voice task under that name, and a new value would split one task kind into two. The user flags enum is a bit set whose highest member is Supervisor = 4096. VirtualAgent therefore takes 8192, the next free bit, and leaves the existing flag values unchanged. The user-type enum ends at WorkerCreator = 256 plus the ServiceUser alias. Full, Boss and Profnet take 512, 1024 and 2048.

These are sent by name alongside Service, as in the Org API's UserType. So the names must match exactly, and the numbers only need to be distinct. Callers such as the users query handler and the tray still need to use these members. A test should pin down that VoiceFile equals Dictation, that VirtualAgent is a single bit not used by any other flag, and that the new user types come out as their names.